The selection handles on plot components are tied to a fixed 8×8 pixel size. This happens both where they are drawn with XOR blits and where the clickable hit rectangles around a selected component are built. The plot panel already defines the size of a selection square. Whenever that size differs from 8, the handles are drawn at the wrong size, the XOR erase no longer lines up, and clicks miss the visible squares. Handle drawing and handle hit-testing should both follow the panel's configured square size, so they always stay consistent with each other.

Right now the component's selection drawing places grips by calling PlotPanel.BitBlt with the memory bitmap PlotPanel.HdcMemBmpSqure and PlotPanel.RopXOR, always with a width and height of 8. It does this in several places. There are the eight grips around the component's frame: three on top, two in the middle row, and three on the bottom. There are the per-point squares drawn when a point lies inside the clip rectangle. There are three squares per row for the legend and for each label stacked vertically, and three squares per column for labels laid out horizontally. Separately, the method that builds the hit regions creates an array of Rectangle objects at the same eight frame positions, also with a hard-coded size of 8 by 8.

The trouble is that 8 is a literal repeated in every call. The panel already exposes PlotPanel.SelectedSqureLen as the length of a selection square, and HdcMemBmpSqure is the source those blits copy from. If that length is anything other than 8, a blit either copies only part of the square bitmap or reads past its edge. The hit rectangles then also stop matching what the user sees. Since the drawing is XOR, a size mismatch between the drawing call and the erasing call would also leave artifacts on screen. The size needs to come from one place.

I will swap every literal 8 used as a grip width or height for PlotPanel.SelectedSqureLen. That covers both the BitBlt calls and the Rectangle constructions. I am not adding a local constant to this component, because that would just create a second source of truth alongside the panel's. The panel owns the square bitmap, so it should own the square's size too. I am also not computing the size from the bitmap at each call. The panel value is simpler, and it is what the rest of the code is meant to follow.

I am keeping the positioning math exactly as it is: nLeft, nTop, nXOffset, nYOffset, the label and legend size stepping, and the rounded px/py for points. That means the squares stay anchored at their top-left corners. A larger size makes them grow to the right and downward rather than staying centred on the frame edges. That matches the current behaviour at 8, and it keeps this change limited to the sizing problem. The hit rectangles use the same coordinates as the drawn squares, so after this change drawing and hit-testing agree whatever the configured length is.

It matters that SelectedSqureLen reads the same value at draw time and at erase time, because otherwise the XOR pair will not cancel out. That is probably true if it is a constant or a fixed static, but I should check how it is declared. I also need to check whether the point squares should be skipped near the clip edge. The existing bounds test only checks the top-left corner against rect.Right and rect.Bottom, so a larger square can spill past the clip rectangle. That is already the case at 8, and I am leaving it alone. Other components in the project may still hard-code 8 for the same purpose, and they need a look so that behaviour stays uniform.

A test should check that every rectangle produced for the selection regions has a width and height equal to PlotPanel.SelectedSqureLen, and that there are eight of them at the expected offsets. A rendering check should draw a selected component's grips twice onto a bitmap and confirm the pixels return to their original values. That proves the XOR draw and erase line up at the configured size.